When an unhandled thread exception occurs, the handler in the common module tears down every open form. Under Mono, a modal dialog that is torn down this way never leaves its modal loop, so the application hangs instead of recovering. Dialogs should end cleanly after such an error.

The Finally block after abortFenteTec walks Application.OpenForms from the last index down to 0 and calls Dispose on each form. It counts down because removing a form from OpenForms shifts the later indexes. Under Mono, disposing a form that is shown modally does not end its modal loop. ShowDialog never returns, and the caller hangs. Close does end the modal loop. So I call Close instead, and the code that called ShowDialog disposes the dialog once that call returns. That is probably the usual Using or explicit Dispose pattern, but each caller still needs a look to confirm it disposes after ShowDialog.

I keep the countdown, because a closed form may still drop out of OpenForms and shift the indexes. It also stays correct if a form does not leave. The comment should explain why Close is used instead of Dispose. A test should raise an exception while a modal dialog is open and check that ShowDialog returns rather than hanging.